The import and export setting test classes each carry their own private copy of the same setup routine. It resets the saved settings and the server connection, opens the screen as the wizard does, picks a company, and checks that no dialog appeared. Each class also reads an exported workbook back into text in its own way. Because the copies are duplicated, they can drift apart, and any further setting screen test would need a third copy. I want one shared way to open any setting screen with a company chosen and to read a workbook's cells. The tests should assert the same things as before.

Today ExportSettingTests has a private ScreenWithCompany that returns an int20042ExportSetting. It calls ResetSettings with int00000.Product_iCenter and invokes SmartConnectionLib_ResetInstance on the main form through CallPrivate. It then shows the form inside a DialogWatcher, pumps messages so Load runs, sets cboAcCompany.Text, and asserts that the watcher saw no text. ImportSettingTests has the same function, typed to int20041ImportSetting. The only difference between the two is the form type. The import tests also have a private Cells helper that opens a workbook with FlexCel's XlsFile and joins each row's cell texts with "|". The export schema test does not use a helper. It does the same reading inline, and it hard-codes three columns.

The root cause is that helpers grew inside each test class, not in TestSupport, the module that already holds shared pieces such as MainForm and LogText. I am moving both helpers into TestSupport. The screen opener becomes a generic function constrained to a Form with a parameterless constructor, so each test names the screen type at the call site and gets back a typed form. Its fields, such as txtExportID or gvSalesMaster, stay reachable without casts. Since T is only known to be a Form, the combo box cannot be reached as a typed member. I am going through GetField by name, which the import tests already use for their check boxes and tab pages. A missing cboAcCompany on some future screen would then fail at run time, not at compile time. That is acceptable for a test helper.

I also considered a shared base class for the two test classes. That would tie them together through inheritance for what are really two free functions. Both classes are already in the "Program" collection and use module-level helpers, so a module function fits the existing pattern better.

One detail needs care in the export schema test. The inline code read exactly three columns. The shared Cells reads as many columns as xls.ColCount reports. If the exported schema sheet has stray content beyond the third column, the rows would gain extra "|" segments and the assertion would fail. The expected rows are "System Field Name|Excel Field Name|Data Type", "DocumentNo||varchar" and "CustomerName|Customer|varchar". Those have three fields, so the test now also pins that the sheet is exactly three columns wide. I think that is the stronger and more honest check. The empty middle cell of the DocumentNo row still shows up as an empty segment, because GetStringFromCell yields an empty value for it.

The rest follows from the move. Neither test file needs the FlexCel.XlsAdapter import any more. The TestSupport helper uses the fully qualified XlsFile name, so that module does not pick up a new import either. Every ScreenWithCompany("DEMO") or ("SAMPLE") call in both classes changes to the generic call with the matching screen type. These include the grid test, the schema export, the sample refusal theory, the missing-folder save and the server-answer save. The Using blocks keep disposing the form, since the helper still returns the form it shows.

No new behaviour is under test. The check is that the existing import and export setting tests still pass with the same assertions. That confirms the generic opener reproduces the old setup, including the assertion that choosing a company raises no dialog. It also confirms that the export schema sheet reads back as exactly the three expected rows.